When a contact is saved to the ICQ server list and the client has to create a new group for it, the group can get an id that an existing server group already uses. The contact then shows up in the wrong group. New groups need ids unique among groups.

Today `CreateNewItem` gives a new group `GroupID = (ushort)this.max_item_id`. It draws on the item counter and does not bump it. That number has nothing to do with the group ids already on the server. If the user's list already holds a group whose id the item counter lands on, "General" is created on top of it, and Carol's entry refers to that existing group. I will give groups their own counter and pre-increment it: `++this.max_group_id`. Items keep `max_item_id`. The doc comment has to describe both counters. I still need to confirm that `max_group_id` is raised to the highest group id when the list loads. Otherwise the fresh id could still clash.

To test this, I seed Alice's server list with a "Family" group at GroupId 4 before connecting. That id is above every item id, including the privacy item created at login. After Carol is added, the test asserts that the group named by her item's GroupId is "General" and not "Family". It also asserts there is exactly one group with that id.